When a transfer is closed, the way bills of deliveries passed to branch one reach the web database, but the deliveries themselves never arrive in CallDeliveries. The delivery statement is prepared but never run against MySQL, and the escaping of its backslashes is thrown away. Closing a transfer should forward those deliveries with their way bills, and still leave out the branch's own deliveries (where SrcUniqueID equals UniqueID). If no earlier mark is stored, the starting point found from LogUpdate should also be kept as the transfer mark.

In the per-table loop, the code builds a statement in Number. When it is longer than 10 characters, it calls Replace(Number, "\", "\\") and drops the result, so the escaping does nothing. After the SQL Server block that checks the way bill for linked messages, nothing sends the statement to MySQL, so CallDeliveries stays empty. Near the top, in the branch that reads SELECT ISNULL(MIN(NN), 0) FROM LogUpdate for the last seven days, the value goes into Number but never into LastTransferClosedID. That branch is probably the case where no stored mark exists, so the computed start point is lost.

I'll keep the escaped text in a new local Com, declared empty before the length check, so a short statement counts as nothing to send. I'll run it in its own Try after the SQL Server one, not inside it, so each failure closes its own connection: conCopyM_Exec there, conMySQL here. It runs through MySQLCommand1 with a 900-second CommandTimeout, and only when _Error is not set, which matches how other steps probably guard execution. PCH logs either the TableID or a "skip!" note. On an exception I append Com to _ErrorText so the failing statement can be seen, then Exit Sub. I'll also assign Number to LastTransferClosedID in the fallback branch.

The test should set up deliveries to branches 1 and 2, plus a branch-one delivery that is the branch's own. After ClosedTransfer, ErrorText should be empty, CallDeliveries should hold only the 8301 row with its ToBranch, SrcUniqueID, WayBillID and address, WayBills only 7301, and LastTransferClosedID should advance to that delivery's NN.